Unqualified uses of Utilities and ObjectIdentifier in this add-in source file probably no longer resolve to one definition alongside the other namespace changes. The file should compile again with both names pointing where they did before and its runtime behavior unchanged.

Right now the file imports JALBERIO.Unified.Client.Framework and its AddIn and Interfaces sub-namespaces, plus LanneDex.CrossFire.Common.ClientInterfaceLayer, Core and DataServiceLayer. It refers to Utilities and ObjectIdentifier by their short names and relies on those imports to resolve them. With the related changes elsewhere, more than one imported namespace probably offers a match for each name, so the compiler reports an ambiguous reference. The intended targets are JALBERIO.Unified.Client.Framework.Utilities and LanneDex.CrossFire.Common.DataServiceLayer.ObjectIdentifier.

I could fully qualify every use, but that clutters each call site. I could drop one of the imports, but each one probably brings in other types the file still needs. A using alias for each name at the top settles the binding in one place. It also matches how the sibling files are being handled.

An alias takes precedence over names that come in through namespace imports, so the short names bind only to the aliased targets.

What needs checking is that the project builds with no ambiguity errors, and that calls through these names still reach the same members as before.